In the pattern editor, a new pattern can only be added by typing into the grid's last row, and a row can only be deleted with the Delete key. A grey hint label explains this. Users should get visible Add and Delete buttons instead. The blacklist and name/address editors should get the same buttons, so all three editors work alike.

Today frmPattern shows dgPattern bound through bsPattern to dsMain1.Pattern. It relies on the grid's built-in new-row line for adding and on the Delete key for removing, and label1 is the only place that tells the user this. I am replacing the label with butAdd and butDel in the designer. For adding, I could just move focus to the grid's placeholder row. I prefer to add a real row: I call dsMain1.Pattern.Rows.Add(NewRow()), make the first cell of the grid's last row current, and call BeginEdit, so the user can type right away. I still need to check that the grid's new-row line is turned off. Otherwise the last grid row may be that placeholder and not the row I just added.

For delete, I guard on bsPattern.Current being null so an empty table does nothing, then call RemoveCurrent. The handlers need `using System` for EventArgs. The blacklist and name/address forms get the same pair of handlers on their own tables and binding sources. A test should click Add and check that the table has one more row and the grid is editing the first cell. It should also click Delete on an empty grid and check nothing happens.